The tests for the cloud fitting serial-number lookup run against a private hand-written class that implements the cloud hearing-aid data interface, not against the aid data type the program really stores. They can pass even if the real record would behave differently, and they also pin an empty-serial lookup that is not a clear promise. The tests should use the program's own hearing-aid data records, and still check hashed and plain serial lookup and how serials encode.

At present the test class declares a sealed AidData that implements ICloudHearingAidData with auto-properties for PatientID, AidID, the two serializations and the memory lists. It builds three fixtures from it: Hashed with the SHA-1 hex of "12345", Plain with "12345", and NoSerial with an empty AidID. These three go into an Aids array that CloudFittingFunctions.GetCloudDataForSerialNumber is called against. Because that double is written only for the test, the assertions prove nothing about the record type the cloud layer actually hands back. The best-fit factory tests nearby are also moving away from test-local classes toward the program's real types, so this brings the same approach here.

I'll build the fixtures from FirebaseHearingAidData, in the Zenrovio.Hia.Cloud.Data.Firebase namespace. That lets the private class go, along with the System.Collections.Generic import it needed for its List properties. The object initializers only set AidID, so all I need from the real type is a settable AidID and a parameterless constructor. I'd rather do this than keep the interface double and add a Firebase case beside it, because two parallel fixture types would only be noise.

I'm dropping NoSerial and the assertion that a lookup with "" and true returns it. I'm not confident that matching an aid whose AidID is empty against an empty serial is behavior worth promising, and I'd rather not lock it in. The Aids array then holds Plain and Hashed only. The tests should keep covering lookup by the hashed serial, and that EncodeHearingAidSerialNumber returns an empty string for null and the lowercase hex hash for "12345".